When a page is picked in the site tree, the dialog pastes a link into the editor. Link text already survives any page name, but the address does not: if a page's path contains an apostrophe, double quote, ampersand or backslash, the inserted link is broken or the dialog's script fails to run. The href should reproduce the path correctly in every case, just as the link text already does.

Right now the link text goes through HtmlEncode and then JavaScriptStringEncode, because it sits in HTML inside a single-quoted JavaScript literal. The href gets only UrlPathEncode. That handles spaces and non-ASCII characters, but it probably leaves characters like ' " & and \ alone. An apostrophe ends the JavaScript string passed to editor.PasteHTML early. A double quote ends the href attribute in the pasted markup. A bare ampersand or backslash is misread by the HTML or JavaScript layer.

I'll give the path the same layered treatment as the name, applied from the innermost context outward. First UrlPathEncode for the URL, then HtmlAttributeEncode because the value sits in a double-quoted attribute, then JavaScriptStringEncode for the literal. The order matters: JS-encoding before the HTML step would leave backslash sequences that the HTML step doesn't undo, and URL-encoding last would mangle the entities. HtmlAttributeEncode is enough here because the attribute is double-quoted, so the full HtmlEncode isn't needed. The comment above ParseValue needs rewording to describe both values. A test should call this with a path and name holding ' " & \ and a space. It should check that the emitted script stays one well-formed literal, and that the pasted anchor's href decodes back to the URL-encoded path.